The end cinematic at the Sparklite core (Job 11) has no test coverage in the side-level tests. For a player who has already watched it, the sequence should turn the hero toward the core, fire the seal's beam after about a second, and at roughly three seconds refill the hero's health and load the next scene. That scene is the town, or the baron's dig site when the cinematic is set up to lead there. Without a test, a regression in beam timing, health refill or the scene transition could slip through unnoticed.

The side-level test file already has classes built on SideLevelTest<GameLevelManager>. They load a level, build the objects they need under a room, run the engine loop frame by frame and finish with a check that EngineLoop.Exceptions is empty. The core end cinematic has no such class. I want one that follows the same pattern and checks what the player sees: hero facing, beam activation, health refill and which scene comes next.

The cinematic depends on several scene references: a core-and-hero camera target, a core camera target, the seal transform, a VaultSeal wired to a VaultSealLaserFX, two sound effects, the goToBaronFightOnComplete flag and the hasWatchedSequenceKey. I'll load "SparkliteCore" and build them all by hand under the first room. The seal also needs an Animator and a BiomeAnimTemplateSet, probably because SetupCinematicForBiome picks animations from it, so I'll pass BiomeID.Mountains. The laser needs a LineRenderer and a laserTarget node. Building the scene directly avoids depending on a prefab and keeps each reference visible in the test.

I'll cover only the "already watched" path by setting the watched key to true in the save before starting. The first-watch path probably adds dialogue or extra steps, and mixing the two would blur what the test is checking. A Theory with two InlineData cases covers both exits: false leads to "Town" and true leads to "DigsiteBaron". I'll register each target scene with Objects.RegisterScene so the load sets a flag I can wait on.

For timing, I'll fix FrameDeltaTime at 0.1 and set SavedHealthPoints.Current to 3. Before the cinematic starts, the laser must be inactive. After 15 frames (1.5 seconds), it is past the one-second beam but before the three-second refill. At that point the laser should be active, the last spawned hero's WantsTo.FaceDirection should be Vector2.down, and health should still be 3. That last check makes sure the refill isn't happening early.

Then I'll call RunUntil, capped at 200 frames, until the registered scene has loaded and is the active scene with the expected name. After that, health should equal SavedHealthPoints.Max and there should be no engine exceptions. Checking both the load flag and the active scene name makes sure the correct branch ran, not only that some scene loaded.